The export and import methods in this business-layer class are hard to read. In the export, a pageIndex local that is always zero and a Where alias of the incoming expression feed an oddly named Alist. In the import, error messages pile up in a variable called text, and a throwaway isCache local holds false. Please tidy these names and drop the pointless locals so the methods read clearly. Behaviour must stay exactly the same.

In the export method, pageIndex is set to 0 and never changed. Where just copies exp. Both go straight into ArticleManager.GetAllList with the sort dictionary, and the results land in Alist. I can pass 0 and exp directly and name the list articles. The null check and the foreach over it stay as they are. The row filling is untouched, so the DataTable columns and values do not change.

In the import method, the string called text is really an error buffer. Each row's strerror is appended to it, and a model is only added to rtlist while both strerror and the buffer are empty. At the end a non-empty buffer becomes the failure message in result.Set(false, 0, ...). Naming it errors makes all of that obvious. The condition logic must not change. Once one row fails, later valid rows are still skipped, because the check uses the whole buffer and not just the current row. I keep that rule as it is and only rename. The isCache local is always false, so I pass false inline. The success code 1001 and its message stay identical. The renamed variables are locals, so nothing outside the methods changes. A test can import a table whose bad row comes before a good one and check that the success or failure flag, code, message and rtlist contents are the same as before.